Two boolean locals in the eLeave adapter have names that say nothing about their purpose. In the per-day leave scan, `resultun` actually records whether the current date has a full-day leave row. In the work-day check, `gbool` actually decides whether the state day, public holiday and off-day tables are consulted. Someone reading the code has to trace every assignment to work out what each one means, and a comment already points readers at `gbool` by name. Please give both variables descriptive names and keep that comment accurate. Behaviour must not change at all.

The date-stepping loop takes each day and first calls CheckWorkDay. It then sets `resultun` to false and scans every row, setting it to true when a row's DAY value is "1". In the same step it adds that row's DAY to the per-code totals in leaveCodeWithTotalDay. After the scan, the flag decides whether totalLeave is incremented, so the day counts once even when several full-day rows share the date. Further down, `gbool` starts true and becomes false only when ELeaveSession.SftWorkerCal is "1" and sSAStat is "T". It then guards the state-day and holiday lookups. The comment in the sSAStat == "T" branch says "(see gbool)", which tells the reader nothing.

I'll rename them by what they mean. `resultun` becomes bHasFullDayLeave and `gbool` becomes bCheckStateAndHolidayTables, following the type-prefix style used for other locals such as sEmpNo and sState. I'll update the cross-reference comment to use the new name so it still points somewhere useful. I considered inlining `gbool` as a negated condition on the if. I'm keeping a named local because the comment refers to it and the name documents the shift-worker exception. I won't touch the nearby `hol` variable or the loop logic. A rename should stay purely a rename, and the double counting across codes versus totalLeave is described as intentional.

Both variables are locals, so nothing outside these methods needs to change. It's still worth searching the project for any other "see gbool" style comments. No test should see a difference. Existing coverage of CheckWorkDay for shift workers with SftWorkerCal "1", and of the day scan with multiple full-day rows on one date, should keep passing with the same totalLeave and per-code totals.